The per-frame profiling numbers for begin-frame, render and end-frame time are wrong. Each one subtracts only part of the time already spent earlier in the frame, so the values pile up instead of showing each stage's own cost. Each stage should report only its own duration, so the profiler is useful for finding bottlenecks.

The frame loop reads timer.ElapsedTicks after each stage and tries to get that stage's share by subtracting. BeginFrameTicks subtracts only AudioTicks, so it wrongly includes the update time. RenderTicks subtracts only BeginFrameTicks, so audio time leaks into it. EndFrameTicks subtracts only RenderTicks, so update and begin-frame time leak into it. This probably assumes the timer restarts between stages, and it doesn't. The fix is to subtract the sum of every stage measured before it. For each stage that means UpdateTicks, AudioTicks and every earlier render-stage value.

Another option is to keep a running "last timestamp" and take differences. That would be cleaner, but it would mean restructuring how UpdateTicks and AudioTicks are set, and I want a small fix. I still need to check that UpdateTicks and AudioTicks are themselves per-stage values taken from the same timer in the same frame. If not, the sums will be off. A test should check that the stage ticks add up to the total elapsed ticks for the frame and that none of them is negative.